When the project contains several articles with the same display text, the article selection list misbehaves. Opening it, only the first of the identical entries gets ticked. When the selection is read back, one ticked duplicate pulls in all its twins. Each row should be ticked and selected on its own.

Today the list is pre-ticked by looking up each item with articleCheckedListBox.Items.IndexOf(item). That lookup returns the first matching entry. So when two articles produce equal items, the same row is ticked twice and the later duplicates stay unticked. Reading the choice back has the mirror problem. CheckedItems.Contains(items[i]) compares by value, so if any one of several equal entries is ticked, every article with that value lands in selectedArticles. The cause in both places is identifying rows by value instead of by position.

The read-back loop already assumes that index i in ProjectController.CurrentProject.Articles and in items refer to the same article. It even indexes items[i] directly. So I use the index throughout: SetItemChecked(i, true) while looping over items.Count, and GetItemChecked(i) when collecting. The null check on Articles[i] stays as it is. I should still confirm that rows are added to the list box in the same order and count as items, probably including when an article is null. A test should use two articles with identical names and check that both start ticked, and that unticking one leaves only the other selected.